The test suite covers fights with some bosses but not with the Ancient Jelly or the Infested Monster. Nothing checks that the jelly wakes in its pool, fights back and bursts into blue jellies when it dies. Nothing checks that the monster grows from a dropped Mythical Shroom in its grove, bites, and drops its Shroomy Membrane. For both bosses we also need to confirm that the achievement is unlocked and the game saves. The monster's nest should break under the Slimers Blade and release flies. Without these end-to-end tests, regressions in either fight go unnoticed.

The tests in this file already drive the game through a `Play` harness. They type console commands and timed key presses, then assert on game state and on the log. The existing general fight ends by checking `currentHealth` and `FlorpGeneral.IsDefeated`. I want the same kind of coverage for the two bosses west of Rokzer. In the scene setup, the jelly now shoots its own Jelly Ink prefab, ignores collision with the player, and the monster throws a Spike Ball. That setup only gets exercised when a real fight runs through it.

Both fights need a way to chase a boss that moves, so I am adding a shared helper, `Swing`. It computes the horizontal gap to the boss. If the gap is more than 1.2 units, it holds a or d for the gap divided by 6, capped at 0.5 seconds. Otherwise it taps for 0.03 seconds to face the boss; either way it then swings with j. When the player's health is 60 or lower, it first opens the inventory, points at Slot_0 (the potions granted by the console) and presses u. For the jelly, jumping is allowed: if the boss is more than 1.8 units above the player, it jumps and waits longer. I build the duration string with the invariant culture so a comma decimal separator cannot break the typed command.

To check saving I compare write times. `Saved` takes the latest last-write time of any Data.secure file under the play's data folder. I take that time when the boss's health reaches zero, wait two seconds, and assert it has moved later. That shows the kill triggered a save, not some earlier one.

The jelly test walks the same path used for the bosses' lands: past Rokzer asleep, then into the pool. It asserts the jelly is active and that the log contains "[bar] Boss Bar: 300/300". It then loops up to 80 swings while the jelly is alive and records whether the player was ever hurt, so the ink and minions really land. After the kill it asserts the jelly object is destroyed and at least 8 `GiveItemNew` items with the BlueJelly id exist. It also checks `defeatedJellyBoss`, the achievement log line, and the later save time.

The monster test also adds a Mythical Shroom and runs further west into the grove. Before the shroom is used, the monster must still be inactive; otherwise the spawning condition proves nothing. The test drops the shroom from Slot_1 and waits 7 seconds, which covers the two-second growth plus margin. It then asserts the "[bar] Boss Bar: 400/400" line and fights without jumping, since this boss runs along the ground. After the kill it checks for a ShroomyMembrane drop, `killedShroomBoss`, the achievement and the save. Then it walks west in small steps until within 2 units of the `InfestedNest` and swings. The nest's health must be at or below zero, and at least two `InfestedMinion`s must be within 6 units of it.

The risky parts are timing and movement. The 80-iteration cap keeps a stuck fight from hanging the test, and the health assertions afterwards make such a case fail clearly. The walking distances are probably tuned to the current layout and will need another look if places move.